The singleton accessors for HeroControl2D and some other singletons (Hero2D, HeroInfoManager2D, MainCamera, Map) are named `A`. That is unclear, and it differs from `GameManager2D.instance`, `SkillManager2D.instance` and `Course2D.instance`. Callers and tests should reach every singleton through the same `instance` name.

In SkillItem2D, the stored-state check for `_skillLockState==1` and both branches of the lock toggle call `HeroControl2D.A.SetSkillToShortcut`. Next to those calls sits `SkillManager2D.instance.SetSKillLockState`. So two naming styles for singletons live side by side. `A` tells a reader nothing, and it is easy to confuse with the other one-letter members on Hero2D. I'm renaming the static field in HeroControl2D to `instance` and having `Awake` assign it. I'm not adding a property alias that keeps `A` alive. That would let both names stay in use, and the whole point is one convention.

The rename breaks every caller at compile time. That covers SkillItem2D here, SkillShortcut2D, HeroControl2D's own references to `Hero2D.A`, and the Level and Shop tests. Hero2D, HeroInfoManager2D, MainCamera and Map get the same rename. Other scripts probably still use `.A` and need a project-wide search. Nothing changes at runtime, so the existing tests act as the check. The shortcut-cast, lock-toggle and course-guide tests should still pass once they use the new name.